The ArrayTools "second smallest" and "second biggest" helpers have no tests for edge inputs. Nothing states what they return for arrays with fewer than two elements or how ties are broken. Callers need both behaviours fixed so the results stay predictable and don't silently change.

The existing test class only checks the index helpers on an ordinary array, such as the case where indexOfBiggestElement gives 3 and indexOfSecondBiggestElement gives 1. Nothing covers short arrays or repeated values. Those are the inputs where these helpers tend to differ, and a careless rewrite could change them unnoticed. I want the intended behaviour written down as a test before anyone changes the code. The intended behaviour is that a second-place helper returns 0 when there are fewer than two elements. When two values tie for the extreme, the extreme is the first of the tied elements and the second is the other one.

I'll add one fact that covers both array types the helpers accept, double and int. It checks a one-element double array and an empty int array for the short-array case. It checks {3, 1, 1} for the smallest pair, expecting 1 then 2, and {2, 5, 5} for the biggest pair, expecting 1 then 2. The production code probably already behaves this way, but I still need to confirm it against the helpers themselves.